Several operations in the main view model fail silently. Opening the logs viewer and starting communication with the programmer swallow exceptions without telling the user. An installer that throws before it runs is not counted as a failure in the returned result. Users should see what failed, and failures should be counted.

Right now the logs-viewer open method catches Exception and does nothing, so the user clicks and nothing happens. The same is true around InitDeviceCommunication: any exception disappears. In the installer routine, the catch shows ex.Message through MessageBox but leaves retVal alone. A caller that checks the count then treats an installer that never ran as a success. I'll keep each existing try/catch and not let the exceptions propagate, since these run from UI commands or threads where an unhandled throw would be worse.

The logs-viewer catch shows CustMessageBox with Properties.Resources.LogErrorCaption. The communication path probably runs off the UI thread, so it uses CommonHelper.ShowMessageFromThread. The installer catch adds one to retVal, matching how failed installers are probably counted. A test should check that an installer throwing before it runs raises the returned count by one, and that each failure path reaches a message instead of returning quietly.